The log viewer returns wrong entries for a date range. Today it keeps only logs whose day-of-month matches the start date. Month, year and the end date are ignored, so it drops valid entries and keeps ones from other months. Results should cover exactly the requested range.

Right now the deserialized list of LogModel is filtered with `item.Date.Day == dateFrom.Day`. That keeps only entries on the same day number as the start, in any month or year. The end bound is left to the server query. For a range spanning several days, everything after the first day is dropped. Any entry the server returns from another month with the same day number slips through. The comment above the filter even says so, which makes it read like a deliberate rule when it is really just a bug.

I'll filter on the full timestamp instead, keeping entries whose `Date.ToUniversalTime()` lies between `dateFrom` and `dateTo`, inclusive at both ends. I'm not adding a client-side year and month comparison next to the day check, because that still ignores the time of day and the end bound. The comment calls the start date UTC, so I compare both bounds directly. That assumption probably needs a check at the call site, and so does whether `Date` comes back with a `Kind` that makes `ToUniversalTime` correct. If `Kind` is Unspecified, it gets treated as local time. Tests should pin down entries exactly on both bounds, a multi-day range, and entries from another month that share the day number.